Three UI tests in this class each build the same fixture by hand. They create a private-person client, save it, create a debit concept invoice with a 14-day payment term and one fixed amount of 100 at 21% VAT, then save that too. Only the client's surname and the invoice date differ between them. The copies make the tests harder to read and easy to let drift apart. I want each test to say in one line which concept it needs, with exactly the same data as before, so the tests keep testing what they test today.

TheInvoicesTabDropsAnInvoiceOnceItIsPaid, TheConceptInvoicesListDropsAConceptOnceItIsMadeFinal and TheCockpitNoLongerCountsAnInvoiceForAFirstReminderOnceThatReminderIsMade each start the same way. They create a Client of type PrivatePerson with a surname ("Betaler", "Conceptklant", "Wanbetaler") and save it. They then create a DebetConceptInvoice for that client with PayWithinDays 14 and call AddFixedAmount with Guid.Empty, TurnoverType.FixedAmount, "Vast bedrag", 100M, 0.21M and 0M before saving. Two of the tests date the concept DateTime.Today. The cockpit test dates it DateTime.Today.AddDays(-60) so the final invoice is overdue enough to need a first reminder. Nothing else in the setup varies.

I'll pull this into a private static helper that takes the surname and the date, does the two saves, and returns the saved DebetConceptInvoice. Each test keeps its own Screens.UseContainer call and its own follow-up. For two of them that follow-up is Invoice.CreateFinalInvoice on a ConceptInvoice read by the concept's Id, then InvoiceCommands.Finalize. Returning the concept and not the final invoice matters because the concept-list test never finalizes before building its ConceptInvoiceGrid, so a helper that also finalized would not fit all three. I'm also keeping the date as a parameter and not offering a days offset or a fixed "today". That lets the overdue case pass its -60 days without the helper knowing why. The other test files in the suite are getting the same treatment: a FinalInvoicesDated helper for invoices dated relative to today, and a wizard helper for entering a relation.

The surnames stay distinct per test on purpose. The tests share a store, and other assertions may look records up by surname, so each test still passes its own name. The helper must not invent a default or a shared name. The amounts, VAT rate and payment term stay fixed inside it. If a later test needs different figures, it can build its own concept rather than grow the helper's parameter list now.

The helper sits next to the other private helpers near FirstReminderCount and gets a summary describing what it creates: a saved concept of 100 plus 21% VAT for a new relation with the given surname. No production code changes. The Client, DebetConceptInvoice and finalization calls are used exactly as before.

No new test is needed. The check is that all three tests still pass with identical data. In particular, the cockpit test must still see its invoice counted for a first reminder before the reminder is made and dropped afterwards. That depends on the -60 day date reaching the concept unchanged, so I'll confirm that argument is passed through rather than replaced by today.